The generated component extensions carry accessors nobody calls, such as has/Remove helpers on entities and has checks on pools for Score and other components. This dead surface clutters autocomplete and hides which operations the game actually performs. Trim it down to what is used.

For ScoreComponent, the entity extension currently exposes score, hasScore, AddScore, ReplaceScore and RemoveScore. The pool extension exposes scoreEntity, score, hasScore and a ReplaceScore that creates the entity when none exists. As far as I can tell, hasScore on both the entity and the pool, and RemoveScore, have no callers. I'll drop those and keep score, AddScore and both ReplaceScore overloads, which are probably in use. I'm pruning per component by actual use rather than changing the generator to emit fewer members everywhere, because different components need different subsets. Star, for example, keeps its entity ReplaceStar but loses the pool one.

The same trimming applies to HighScore, DailyChallengeBonus, Star, EndlessInfo, CustomPopup, ChallengeInfo, Color, View and others. Before I remove anything I need to search the project, including reflection or string-based lookups, for each member. The real check is that the project still compiles.